In the sales-row merge logic of the main menu, the block that folds grouped sale results into the current sales list uses the local names `sale1` and `item1`. These names say nothing about what the variables hold. One is the matching row already in the list. The other is a fresh row cloned from the first result in the group. This makes the two branches hard to read and easy to mix up. I'd like the locals renamed so each name states its role. Behaviour must stay exactly the same.

The code inside this lambda sums `SalesQty` over all results that share the same `ItemCode` and `SalesPrice`. It then looks for a row in `UcSalesRowList.SalesItemList` with that same key. If a row is found, its quantity grows by the sum, and the first promotion entry's `salesQty` and `itemQty` are set to the new total. If no row is found, the code deep-clones `lstItemSales[0]`, sets `LineNo` to the list count plus one, sets the summed quantity, syncs the first promotion entry the same way, and passes the clone to `AddNewUCSalesRow` with `true`. The problem is naming. `sale1` and `item1` read like throwaway counters. Because the two branches do nearly the same promotion update, a reader can easily apply a fix to the wrong variable.

I'll call them `existingSale` and `newSale`. Those names line up with the comments that already describe each branch: an existing matching row on one side, a cloned template on the other. I considered pulling the shared promotion-sync step into a helper. That would change structure, not just readability, and the shared step is only a couple of lines. I'll keep this to a pure rename. A rename is also easier to review as plainly behaviour-neutral.

The renames need to be complete inside each branch. The chained assignment `SalesPromList[0].salesQty = SalesPromList[0].itemQty = SalesQty` refers to the variable three times. The null check and the count check refer to it twice. The final `AddNewUCSalesRow` call has to receive `newSale`. If any reference is missed, the build fails rather than silently changing behaviour, since the old names will no longer exist. The one real risk is a name clash with something already in scope in the enclosing method, such as an outer `newSale` or `existingSale`. I'll check for that before building. These locals are declared in the lambda, so nothing outside the file is affected.

No new behaviour needs testing. Existing coverage of this merge should still pass unchanged. It should check three things: an item already present has its quantity increased by the grouped sum; an absent item is added with the next line number and the summed quantity; and in both cases the first promotion entry's quantities equal the row's final `SalesQty`.